Zone offsets on xs:date and xs:dateTime values are lost or misread. A date with an offset, such as "2004-03-07-05:00", contains a colon, so the parser mistakes the whole string for a time. A dateTime such as "2004-03-07T09:05:02-05:00" can come out at the wrong instant, because applying the zone shifts fields that were already set. Dates ending in "Z" or an offset should resolve to midnight in that zone, and dateTimes to the right instant in their zone.

Today the separator search falls back to checking for any colon when it finds neither 'T' nor a space, and then returns 0, which means "all time". A zoned date like "2004-03-07+02:00" has a colon only in its offset, so it goes down the time path. I will narrow the test to a first colon at index 2. That matches hh:mm:ss and never matches a date, because a date's colon always comes after the year. ParseDate itself has no zone handling, so it also needs to strip a trailing "Z" or a [+|-]hh:mm offset. I locate the offset by position, with the sign six characters from the end, rather than by searching for '-', because the date already uses dashes as separators and a leading "--" form exists.

The second problem is ordering. Setting the calendar's time zone moves the wall clock, so any fields set before it get shifted. I will take the zone off the time string in the main parse routine before ParseDate or the time parsing runs. ExtractTimeZone will call _cal.Clear() after setting the zone, so the calendar starts at the epoch in that zone. That Clear also runs when there is no zone, which should be harmless because no fields are set at that point. I still need to check whether the time parsing applies the zone again later, and remove that if so.

Tests should pin exact millisecond values: a date with a negative offset, a date with a positive offset, and a full dateTime with an offset.